Changing an occupation group, for example moving it to another category, does not work. The call throws instead of applying the change. The group kept in memory is not updated, and the occupation groups file ends up with an empty group entry. A changed group should keep its new names, categories and main categories, both in the running handler and when the data is read again from disk.

In ChangeOccupationGroup, the loop finds the entry in m_OccupationGroups whose name matches newOccupation. It then goes wrong in several places. It assigns newOccupation to the local bSegmentInfo, which leaves the stored pair untouched. It adds the group to m_Catgories under m_MaxCategory, a key that collection probably already holds, so that call throws. Its XPath looks for descendants of an OccupationGroup whose ID merely contains the ID, rather than for the group itself. Finally, it writes a replacement element that carries only m_MaxMainCategory as its ID and nothing else.

My fix replaces the list entry with a new StringObjectPair that keeps sop.Key and holds newOccupation. The category collection is not touched. I look up the node with an exact match, OccupationGroup[@ID=key], under Professions, so the existing removal inside the if branch hits the right element. I write the new element with the same ID and with its Name, Names, Categories and MainCategories attributes, which GetIDString builds from m_Professions, m_Catgories and m_MainCategories. I still need to confirm that GetIDString maps names back to IDs the same way the loader expects.

Keying on sop.Key rather than newOccupation's ID keeps the stored key stable. A test should change a group's categories and check two things: that GetBusinessSegments returns the very object passed in, and that a fresh handler reads back the new category from disk.